When a user starts joining the cloud from the options menu, one way the connect-to-cloud workflow can end does not hand control back to the options screen. The user can be left stuck in the flow. Every way the workflow finishes should return cleanly to the menu.

Right now the options screen builds a ConnectToCloudWorkflow with ExitConnectToCloudWorkflow passed for the two existing callbacks, plus checkForExistingCloud: true. The workflow is being given one more outcome that needs its own callback, probably tied to the existing-cloud check. The constructor signature changes in the workflow class itself. Without a handler for that outcome, this caller has nothing to run when the flow ends that way. The menu then gets no cleanup call, and flags such as JoiningTheCloud and JoinCloudStartedFromMenu may not be reset. I still need to check whether ExitConnectToCloudWorkflow clears those flags.

From the menu, every outcome should do the same teardown, so I pass ExitConnectToCloudWorkflow for the new callback too rather than writing a separate handler. Because the new parameter comes after the flag, I pass true positionally. Any other callers of this constructor need to be updated as well. A test should drive the workflow into the new outcome and check that the exit handler runs and that the menu ends up in its normal state.